The RALVEVIK library now exposes APIHelper and MotionTracer as types rather than namespaces, so this code's imports no longer resolve and the project fails to build. It needs to compile against the new layout, and the fault handling must still stop motion.

Right now the file imports RALVEVIK.APIHelper and RALVEVIK.MotionTracer as namespaces. It also statically imports RALVEVIK.APIHelper.XbotCommands so that the status check can call a bare StopMotion(0). That call runs when an XBOT reports MECHANICAL_FAULT or SHORT_FAULT. APIHelper and MotionTracer are now classes, so I'll import both with using static. That brings their nested members, including XbotCommands, into scope. The TraceParams using and the static import of MotionTracer.TraceParameters stay as they are.

I could keep a static import of APIHelper.XbotCommands and leave the bare call alone. But with several static imports in play, a bare StopMotion could become ambiguous, or quietly bind to the wrong overload. Writing XbotCommands.StopMotion(0) makes the target explicit. The other file with stale imports needs the same cleanup, and any remaining references to the old namespaces still need a look. At minimum, a test should show that the project builds and that a fault status still sends the stop command for argument 0.